In the parser, the code that thins out waveform points keeps only the first and last few cycles of each component. That cycle count is written as a bare 3 in four places across two nearly identical loops, so its meaning is unclear and changing it means editing every copy and hoping none is missed. The method that builds the per-category sum formulas also uses misleading local names: one list has an unclear name, and a variable called a file name actually holds a channel abbreviation. Please make both easier to read and maintain. Generated points and formula strings must stay exactly the same.

There are two loops over `range`, one calling `executor.Execute(ref wavePoints)` and the other `executor.Execute(StartTime, ref wavePoints)`. Both step `i` from `range.MinValue` while it is below `range.MaxValue`. A point is evaluated only when it lies within `oneCycleDuration * 3` of the start, or at or beyond `oneComponentDuration - oneCycleDuration * 3` from `range.MinValue`. So only the first and last three cycles of a component are kept. The 3 is written four times and nothing says what it means. If someone changes one copy and misses another, the start and end windows of a loop no longer match, or the two loops behave differently.

I will give it one named constant, `ShowRepeatCountWidth`, declared in this class and set to 3 so the result stays the same. All four places will use it. I am not making it a method parameter or a setting, because nothing needs to vary it yet; a named value is enough to state the intent and keep the windows in step. The two loops are almost the same and could share a helper. I am leaving that for now so this change stays a pure readability fix with no change in behavior. The comparison operators stay as they are: `<=` on the leading window and `>=` on the trailing one. Points that fall exactly on a boundary are still kept. The constant is multiplied by the double `oneCycleDuration`, so an integer constant works without any cast.

`GenerateCategoryItems` has the naming problems. `wenQuestionParam` has an unclear name and holds the prefixed channel names, such as "I" plus the abbreviation, or for the first Charge channel "QA (Charge A)". `fileName` holds the result of `GetChannelAbbreviationString`, which is not a file name. `V4Words` is used for every combination size from `maxWhile` down to `subStratValue + 1`, not only size four. I will rename them to `channelNames`, `abbreviation` and `combinations`. These are local renames only. Every string literal, every `string.Format` pattern, and the control values `maxWhile`, `subStratValue` and `moduleListCount` stay exactly as they are. `subStratValue` is also a strange name, but it feeds the loop bound and I will leave it alone so this pass stays focused.

The edge cases all concern keeping the output the same. For Charge, Energy, Joule and Resistance, only the first channel gets the long label. These categories also set `maxWhile = 1`, so only single-item formulas come out. The size-3 case still adds triples only when `moduleList.Count != 4`. Sizes above four still match no case and add nothing. The renames do not touch any of these branches.

Nothing outside this file should need to change, since every identifier involved is local or private to the class. I will still make sure the new constant's name does not clash with an existing member.

Tests should fix the behavior in place. For the waveform path: given a frequency and a component duration, the set of sampled `i` values should be only those in the first and last three cycles, checked at the exact boundary values. This should hold for both `Execute` overloads. For the formulas: four CURRENT channels should give the four-way sum and the pairs but no triples. Three VOLTAGE channels should give the triple and the pairs. A mixed list that includes Charge should give only single-item formulas, with the first one labelled "Charge". All expected strings should match the current output character for character.